Every test class that needs a fresh account makes its own, each with its own name counter, and the guild tests have none at all. Accounts from different classes can get the same name, and some names can exceed the length limit. Tests should get fresh, unique, valid accounts one shared way.

HeroesTests, FriendsTests and GuildTests each build accounts their own way. The first two lock the world, call CreateAccount with a prefix plus a number taken from TickCount/16 and a per-class static s_Next, set the tutorial flag, and log in. Friends takes the number modulo 100000, while its own comment says names take 8 letters at most, so "Finn" plus five digits probably overflows that. Guild's NewMember uses TickCount % 100000 with no counter and no lock, so two members made in the same tick clash. The per-class counters also start at the same point, so two classes can produce the same name.

I will put one counter and the creation helpers on GameFixture, which every class already receives. The number wraps at 10000, so a 4-letter prefix gives 8 letters. Set-up callbacks such as AddHero, NewMail and guild membership run inside the world lock, and login happens after it is released. I will OR in FLAG_TUTORIAL rather than assign it. Heroes keeps its own wrapper for its heroes, items and energy arguments. The existing hero, friend and guild tests should still pass.